The stage list script is full of small cleanliness problems that make it harder to read than it should be. It fetches the RectTransform of the contents container again and again in the same method. It declares locals that nothing ever uses, one of them misspelled. And its naming style is inconsistent with the rest of the code. Please tidy this up as part of the wider naming and readability pass going on elsewhere in the project. The stage list must lay out exactly as it does now: same container size, same item positions, same click handling.

Today `StageList` treats `m_contents` as something it must query for a RectTransform. In `Start` it calls `GetComponent<RectTransform>()` to set a `sizeDelta` of 700 by 3250. The list-building method does the same lookup three more times: once for the head image's x position at half the rect width, once to seed `m_fContentsWidth` from `sizeDelta.x` when it is still zero, and once at the end to set the size to `m_fContentsWidth - 17` by `-height`. `GameUpdate` computes `contentHeght`, a misspelled local that is never read. The item loop reads `item_width` without using it, and `item_height` uses snake_case while the surrounding code uses camelCase.

The cleanest fix is to have `m_contents` itself hold the RectTransform and use it directly everywhere. That removes the repeated component lookups and makes the field's purpose obvious. I would rather do that than cache a second RectTransform field next to it. The remaining uses of `m_contents.transform` and `m_contents.gameObject`, in `DestroyAllChildren`, `TransformSetParent` and the `childCount` loop, still resolve on a RectTransform, so they can stay as they are. The field's declaration probably has to change type to RectTransform. If it is serialized, I need to check that the scene or prefab reference still binds after the change, because a type change can silently drop an inspector assignment. I will delete the dead locals and rename `item_height` to `itemHeight`. The item's own RectTransform lookup stays, because items are freshly instantiated.

Nothing about the layout math should change. A check should confirm three things. The contents size is still 700 by 3250 after `Start`. The head still sits at half the rect width. After building, the size is still `m_fContentsWidth - 17` by the negative accumulated height. Stage clicks should still route the right category index to `OnStageListItemClick`.